When a historico record is updated ("A" line), dates before 1990 are written as parsed. An insert moves such a date to the year 2000. The update should make the same year adjustment for DtUltPrevisao and DtEfetiva, so that an altered record's dates match what an insert would have stored.

Today the update method binds @CodItiner, @Sequencia and @CodPtoContr, then binds @DtUltPrevisao and @DtEfetiva straight from the parsed values. A comment there says that, unlike Incluir, no year adjustment is made. So a two-digit-era date like 20/04/1985 stays in 1985 on update, while on insert it becomes 2000. The fix is to repeat Incluir's rule inside the update before the parameters are bound. If the year is below 1990, rebuild the date as year 2000 with the same month and day. Do this for both dates. I keep Incluir's strict "< 1990" test so both paths agree. One case to watch: 29 February of a leap year before 1990 maps onto 2000, which is also a leap year, so it is still a valid date.

In the existing test, after the first update check, I add a second "A" line for CodPtoContr 4202 with DtUltPrevisao 20/04/1985 and DtEfetiva 25/04/2026. The test asserts that Localizar then reads DtUltPrevisao as 20/04/2000. It also confirms the record still shows up in Pesquisa afterward.